Across the codebase, locals that hold a looked-up service are all named just `service`. In the quest marker removal action, two methods each fetch the player controller repository service this way. The generic name says nothing about which service the variable holds. Readers have to scan back to the declared type, and methods that fetch more than one service become harder to follow. Each such local should carry a name that reflects the service it holds.

In QuestExecutionTreeAction_RemoveQuestMarker, two methods end the same way. One builds an OrderRemoveQuestMarkers, the other an OrderRemoveQuestMarkersByTarget. Each then fetches IPlayerControllerRepositoryService through Services.GetService into a local called `service`, casts it to IPlayerControllerRepositoryControl, asserts the result is non-null, and looks up the "server" player controller. The code works as it is, but the name `service` tells a reader nothing. It is also the same placeholder used all over the project. Other classes that fetch several services use it for unrelated types, for example IGameService in one place and IGameEntityRepositoryService in another, and both TransferResourcesPirateDiplomaticAction and ShipItem have it too.

I'll rename the local in both methods to playerControllerRepositoryService. This follows the convention I'm applying elsewhere: camel-case the interface name and drop the leading "I". I'll also update the one use of the local, in the `as` cast. Nothing else changes. The cast, the assertions and the lookup by "server" stay exactly as they are, so behaviour is identical. Scope is the only thing to check. Each `service` local is confined to its own method block, so renaming both cannot shadow or collide with anything. I want the same pattern applied consistently in the other classes, ShipItem, TransferResourcesPirateDiplomaticAction and AttachMothershipFleetAction, each with the name matching its service type. No new test is warranted. The existing quest marker behaviour should simply still compile and pass.